The event page tests reach past the UI. The exchange test calls the item component's click handler directly, so it never checks that a row's own exchange button can be tapped. It only looks at the client-side greying of the yes button, so the server refusing an exchange when stock runs out is never exercised. No test checks that tapping a row in the event B or event C quest list opens the chapter that row shows. Event C's list is read from the end, so a wrong order would open the wrong raid unnoticed. I want both covered through real taps.

Today the exchange test finds the Item202 and Item201 rows and calls OnClickItemExchange on them, then presses popup buttons through the test's Press helper. The dear row is used only to assert that button2_1 is not interactable, because 50,000 pt is more than the player holds. The cheap row is bought once, and the test asserts one left. None of this proves that the exchangeButton under each row in Map/EventPointExchange(Clone)/content is tappable. Nothing sends a request for an item with no stock left, so the server's own check is never exercised.

I'll add a small Tap helper that goes through Player.Program.Run with the PointerInput.Tap call, so input travels the same path a finger would. TapExchange waits for the row's button to exist, because the list is rebuilt after each exchange. It taps the button, waits for button2_1 to be active, and taps the yes button by its scene path. I prefer this to keeping direct OnClick calls, since those calls are exactly what hides a miswired or covered button.

The scenario becomes a full walk. Item202 is now actually bought and its limit text drops to "0", so the fixture's prices and stock probably change alongside. The short-points case stays, but the check that the four refresh calls arrive in order gets stricter. It now counts from the number received before the OK press instead of taking the last four, so a later request cannot slip in and still pass. Then, at 6000 points, Item201 is bought twice. I loop with the expected count falling from 1 to 0, waiting for the 交換完了 title and the row's text each time, and assert the server counted 2.

The sold-out edge matters most. The greyed yes must take no tap, so after TapExchange I assert no new request reached the server. Then I call OnPushButton1 directly to bypass the client guard. The server must refuse: the console should show 交換できませんでした and ERROR CODE=1002,MESSAGE=在庫がありません. The count stays 2 and GameMoney ends at 0, which shows that the refused attempt charged nothing.

The second test checks rows against chapters. For event C, I destroy the ReliefRequest popup that opens on arrival and switch to the select view. Row 0 should be the player's own raid, chapter 701. Tapping it must log a raid for User 0 and open the stamina popup, and decide must do the same with the 炎の魔神 notice. This depends on EventCChapter returning the chapters reversed. A comment in GameManager says EventQuestController reads Length - 1 - row, so the order it returns has to match that, or row 0 lands on the wrong chapter. For event B, row 1 then decide must open setEventB with the second chapter's first reward, ジェム×10. That needs a second event B chapter in the fixture, so the list text assertion in the medals test becomes 2件.

For taps to reach the lists at all, the player harness has to put each list under the view that shows it. That means dayweekList under dayweekView, eventBList under eventBView, eventCList under eventCSelect and the relief list under eventCRelief. It should no longer hang the lists directly off the page, where they stay visible regardless of which view is open.